When SOFISA 240-position return files are parsed, two fields come out wrong. The header's company inscription number picks up an extra leading character. The detail record's Carteira repeats the first digit of the document number when it should hold its own value. Both fields need to match the layout columns so that downstream matching and reporting work.

In the header parser, Empresa_Inscricao_Numero reads Substring(17, 15). That is 15 characters from index 17. The type is fixed as CNPJ, and the field should probably begin one column later, so I'll use Substring(18, 14) and stop including the preceding column. In the detail record, Carteira is Convert.ToInt32(Substring(58, 1)), but Numero_Documento also begins at index 58. So Carteira is just the first digit of the document number. It should read index 57, the single column between the end of Nosso_Numero (index 37, 20 long, ending at 56) and the start of the document number. Nosso_Numero and Numero_Documento keep their offsets.

The other C240 parser for this bank has the same two offsets, so I'm changing both together to keep the parsers consistent. In that file I'll also correct the comment that describes Carteira as overlapping the document number. One edge case: Convert.ToInt32 will throw if column 57 is blank or non-numeric, so that is worth checking against real files. A test with a fixed sample line should assert the exact inscription string, a Carteira that differs from the document number's first digit, and an unchanged Numero_Documento.